When a sample-range filter has been applied to the downloaded data and another data log file is then opened, the old filter still shapes what the table preview lists. Opening a file should return to an unfiltered state, so that the preview shows all rows of the newly opened file.

The open path in Download already sets GlobalVar.Downloading and GlobalVar.OpenFlag, initialises the summary, and clears dgvDownload and the graph. It leaves FilterEvent and FilterEnable alone. So a filter picked earlier through the Filter dialog, such as samples 3 to 5, probably still applies when the table preview for the new file is built. The fix is to reset FilterEvent to 0 and FilterEnable to False in that same open block. That block is already where per-file display state is reset, so doing it there is better than having the preview code check whether the filter is stale.

For the test, I am extending TablePreviewListsTheRowsShown. It opens a log, goes to tab 2, applies a 3–5 filter through the dialog and btnFilter, then opens a fresh log. The existing assertions stay as they are. They require Readings.Length + 4 lines in the preview, which means every reading must be listed and not only the filtered range.